The receive and send routines in the data link layer use local variable names that mislead readers. A local queue of individual bytes carries a field-style underscore name that suggests it holds packets. Two unrelated byte arrays are both called "temp", one for the socket read chunk and one for the serialized payload. Anyone maintaining the framing logic has to stop and work out what each variable really holds. The wanted outcome is clearer, accurate local names, with no change in how bytes are received, framed or sent.

In the receive loop, a local Queue<byte> named _receivedPackets collects bytes one at a time until a '\n' arrives. At that point it is turned into a Packet for PacketReceived and then cleared. The leading underscore makes it look like a class field, but it is declared inside the try block. The name also says "packets" when it holds the bytes of one frame in progress. The 128-byte array filled by _client.Client.Receive is called temp. In the send path, the result of data.GetBytesOfPayload() is also called temp, and it is then copied into a buffer framed by '$' and '\n'. Two different roles sharing one vague name makes the code harder to follow.

I want a pure rename and no restructuring. The queue becomes receivedBytes, which follows local naming style and matches its contents. The read chunk becomes readBuffer. The payload array becomes payload. I'm keeping the existing buffer name in the send path, since it already describes the framed output well. Every use of each variable is local to its method, so the rename only touches the declaration and its uses in the same method. Nothing outside these methods depends on these names.

Behaviour must stay the same. That means the same 128-byte read size, the same '\n' end check, the same Packet construction from Count and ToArray, and the same framing with the payload copied at offset 1. Existing tests for receiving and sending frames should pass unchanged. If anything needs pinning down, it is a round trip: a sent payload arrives as the same bytes in one PacketReceived event.